The workout event form's code has names that mislead anyone reading it. The Save, Print and Print Preview commands are handled by methods whose names carry a "1" suffix, which suggests a different command instance. The loops that find a workout event row call that row a vendor. Elsewhere, a time view that only feeds the end-time combobox has a generic name, and grid helper parameters have names that do not fit what they hold. Please give all of these accurate names. Nothing the user sees or the program does should change.

In this form, the Save command's Click event is wired to Save1_Click, Print to Print1_Click and PrintPreview to PrintPreview1_Click. The commands are named Save, Print and PrintPreview. Another form also has UICommand fields with a "1" suffix, such as Configure1 and Add1. So a handler called Save1_Click reads as though it belongs to some Save1 instance, not the Save command it is attached to. I want each handler named after the command it serves: Save_Click, Print_Click and PrintPreview_Click. The wiring in the designer section and the method declarations have to change together, or the form stops compiling. Before I pick those names I should check that no method with those names already exists in the class.

There are two places that walk Controller.WorkoutDataSet.Event looking for a matching EventID. Both call the loop variable drVendor. The first compares against er.EventID and records the index as the currency manager Position. The second compares against the EventID argument, sets Position, calls Refresh on the CurrencyManager, and then assigns the row to er and to workoutGrid1.WorkoutEventRow. Nothing in either loop involves vendors, so the name probably came along when similar code was copied. Naming the row workoutEventRow also matches the WorkoutEventRow property it is assigned to. The loop logic, the index counting, and the comments about Position and Mono's Refresh stay as they are.

The same cleanup applies to nearby files. Two forms declare a DataView called dvTime. In the one where I can see how it is used, it is built from TimeSupport.BuildTimeComboBox, it is bound only to uiComboBoxEndTime, and ResetEndTimeComboBox filters it to times after the start. Calling it dvEndTime says what it is for. The comment in ResetEndTimeComboBox that names the field has to follow the rename. In the other form only the declaration needs to change, but I should still check that no other reference there uses the old name. In the grid support helpers, GetCurrentLayoutColumnDataTable and ConfigureWorkoutGrid take a generic GridEX, so their parameter becomes Grid. GetAggregateFromString's parameter fName becomes aggregate, because it holds an aggregate name and not a field name.

I am renaming in place instead of introducing wrapper methods or keeping the old names as aliases. These are private members and locals, so no external caller depends on them. The handlers are referenced only through the designer's event wiring, which I am updating at the same time. Keeping both names would only spread the confusion. The parameters of the public ConfigureWorkoutGrid method change only in name, so callers that pass arguments by position are unaffected. Any caller that uses a named argument would break, so a quick search is still worthwhile.

Edge cases are few, because behaviour must stay identical. A rename that collides with an existing member, or a missed reference, would show up at compile time. The one real risk is the designer: if it regenerates the InitializeComponent section, it needs to find handlers with the new names. I will open the form in the designer afterwards to confirm it still loads.

There is no new logic to test. What needs checking is that clicking Save still validates, saves and closes the form, that Print and Print Preview still open their printing paths, and that moving to an event by ID still selects the right row and refreshes the bindings. Changing the start time on the same day as the end date should still filter the end-time list and reset an end time that falls too early. In the grid column options dialog, captions, visibility and aggregates should still apply.